The shared helper calls in the report forms have names that do not say what they do. Adding an entry to a combo box reads like a column-index lookup, setting a selected index reads like a reset, a container holder and a disposer carry numbered names, and a comparison is called a "check". This makes these forms hard to read and review, and easy to misread when someone changes a default selection or the view-only handling. I want every form that uses these helpers to read clearly under accurate names, with no change at all in what the forms do.

This form builds its combos in the constructor. It adds twelve resource texts to cbDesKarne and preselects the index from code 105744. It adds three texts to cbTip and preselects the index from code 105748. It then loads data and configures the grid. If the view-only comparison holds, it shows a message and a notice and walks every child control, setting each one's enabled state from code 105752 being non-zero. The field initializers build stTip37 from the base folder and a resource text, and read stRaporTipi and stPA from resources. The behavior is fine. The trouble is how the calls read. `ColumnIndexResolver.Add` over `ColumnLookup.Items(ComboAccessor.Properties(...))` is really "add an item to this combo's item list". `ComboResetter.Select` sets a selected index. `StaticHolder212.Container` and `Singleton018.Dispose` say nothing. `StartupHelper.Apply` actually shows the view-only notice. `AccessChecker.Check` is a comparison that is true when its two arguments differ.

The cause is the helper naming, not this form. The same helpers appear in other forms with identical call shapes: the twelve-entry combo fill, the components field, and the path-building field initializers. Fixing only this file would leave the same confusion everywhere else. I am renaming the helpers where they are defined and at every call site, so each name states its role. That covers the resource lookup returning a string, the code lookup returning an int, path combining, getting combo properties and items, adding items, setting a selected index, and the enumerator's current item.

The code also suggests a lighter option. The form already carries comments explaining what each block does, so I could add more comments or thin wrappers with better names next to the old ones. I am not doing that. Wrappers would leave two names for one operation, and comments drift from code that can still be called under a misleading name. A straight rename has another advantage: the compiler reports every call site I miss, which matters because further files use these helpers.

The main risk is changing behavior by accident while editing long repetitive blocks. The order of the combo entries has to stay exactly as it is, because the comments note that codes 105744 and 105748 index positions in those lists. Reordering or dropping an entry would silently shift the preselection. The field initializers keep their order and arguments, since some of them depend on state being set before the form is created; another form's comment says AppSettings.BaseFolder must already be set. The view-only branch must still run after LoadData and ConfigureGrid, must keep the `!= 0` test on code 105752, and must keep the finally block that disposes the enumerator when it is disposable.

Everything else that calls these helpers has to move together. That includes the other report forms and the form that assigns `components` before InitializeComponent. In some places the misleading name also hides a different operation: a boolean conversion wrapped around a built path is really a file-existence test. Those sites need a careful look so the new name matches what the call actually does, not just what it was called. I also still need to check whether anything outside App.Forms references the old names.

Since nothing is meant to change at runtime, tests should pin down the observable form state. For this form, cbDesKarne should hold twelve items in the current order with the index from code 105744 selected. cbTip should hold three items with the index from code 105748 selected. stTip37 should equal the combined base folder and resource path. Under the view-only setting, every child control's enabled state should follow code 105752, and the grid should already be filled when that happens.